The serial packet code does work it never uses. Each time a packet is received or built, it formats the whole frame as a hex string and then throws the string away. That costs an allocation per packet on a path that runs constantly. The send helpers also use an unclear name for the running buffer length, and the checksum helper carries a redundant conversion. I want this code tidied so it is easier to read and does less throwaway work. Behaviour must not change: frames, checksums and the logging of sent data stay exactly as they are.

In the receive path, after the packet length is known, the code computes the checksum with `_get_sum(buffer, 1, rlen - 3)`. Before comparing it against `buffer[rlen-2]`, it also builds `strpacket` from `Utils.BytesToHexString`, and nothing reads that string afterwards. The frame builder does the same thing: once it writes the checksum and the 0x03 end byte, it formats the buffer into `temp` and returns `pos` without using it. Both are leftover debugging aids. They allocate a string for every frame and do nothing else, so I'll delete them.

`_get_sum` XORs bytes into `nSum` and returns `(byte)(nSum & 0xff)`. The method returns a byte, so returning `nSum` directly only compiles if `nSum` is already a byte. In that case the mask and cast change nothing and can go. I need to confirm the declaration of `nSum` before dropping them. If it turns out to be wider, I keep the conversion, since the point is to leave every checksum byte exactly as it is today.

In both `SendData` overloads the running offset is called `Tolen`. I'll rename it to `length`, which says what it holds. The logic stays the same: copy the function code, append the 0x1c separator, copy the payload, then hand off to `SendPacket`. In the string-array overload, the temporary `result` only passes a value through, so that overload can return the inner `SendData` call directly. The byte overload still logs through `Utils.BytesToHexString` and still adds to `totalsend` when `func` is not "99". That logging is real and stays. Only the unused formatting goes.

Since this is meant to be a pure refactor, a test should check that the output is unchanged. For a fixed function code and payload, the frame from the builder should be byte-for-byte the same as before, including the checksum over `Size + 6` bytes starting at offset 1 and the trailing 0x03. On receive, a well-formed frame should still pass the `sum == buffer[rlen-2]` check and be copied out. A frame with one corrupted payload byte should still be rejected. The `totalsend` counter should still rise by the full separator-inclusive length for a normal send and stay the same for "99".